The mobile service's check on whether an item's discount may be changed gives the wrong answer. It follows the item's open-price setting instead of its change-discount setting. Items should allow or block discount edits based on their own discount setting, so discounts are applied correctly.

This method runs a query against barang, filtered by @KODE. It currently selects b.statusopenprice and returns true only when that column is non-null and its string value is "1". The method appears to be meant to answer whether the item's discount can be changed. The column it reads, though, is the open-price flag, probably copied from a sibling open-price check. As a result, any item where only one of the open-price and discount flags is "1" is reported wrongly.

The fix is to point both the SQL and the reader lookup at statusubahdiskon. The DBNull handling and the "1" comparison stay exactly as they are. A NULL column or a missing row still yields false, and any value other than "1" is still false. I keep the reader lookup by name and change the name in both places, because a mismatch would throw at runtime. Callers and the open-price method itself stay untouched.

A test should use an item with statusopenprice = 1 and statusubahdiskon = 0 and expect false. It should also cover the reverse case and expect true, plus a NULL discount flag expecting false.